The Luv conversion routine is harder to read than it should be. The lightness value sits in a variable named like a reference-white component and needs a trailing comment to explain it. There are also temporaries that are used once and add nothing. Tidy this so the code says what it computes, with results unchanged.

Right now the routine copies ColorBgra.Black into a local blackColor just to compare it against the input. It then computes L* into a variable called yr, and the only hints that this is lightness are an end-of-line comment and the comment block above it. In Luv code, names like yr usually mean the reference white's Y, so this is misleading next to urDash and vrDash. At the end it builds a ColorLuv into LuvColor only to return it on the next line. I'll compare directly against ColorBgra.Black, rename yr to lightness and drop the comment since the name now carries it, and return the new ColorLuv directly.

This is purely a rename and inline. The epsilon/kappa branch, the CUBEROOT exponent, the 13·L·(u′−u′r) formulas, the alpha forcing to 255 and the early black return all keep their exact logic. A test should pin exact outputs for black, white (L at 100) and a dark colour below epsilon, to confirm nothing shifts.